Several static wrappers in the in-app/native bridge class throw a NullReferenceException when the Android Java class is unavailable, for example when running in the Unity editor or on a non-Android build. Calling leaderboard, game-center, test, product-declaration, Instagram and game-analytics helpers there can crash the calling script. These calls should do nothing in that situation instead of throwing. Separately, the test-function callback registration passes a bare numeric callback type that is hard to read and easy to get wrong. It should be tied to the intended callback type explicitly, with no change in behaviour.

Most wrappers in this class follow the same shape. They build an object array of parameters and then call getAndroidJavaClass().CallStatic with a method name. Some, like authenticateLocalPlayer and showGameCenter, pass an empty array. The result of getAndroidJavaClass() is dereferenced directly. Whenever it yields null, which is probably the case off-device or when the Java class fails to load, each of these helpers throws before reaching native code. The fault surfaces in gameplay code far from the bridge.

The least invasive fix is a null-conditional call, getAndroidJavaClass()?.CallStatic(...). CallStatic here returns nothing we use, so the expression becomes a quiet no-op when there is no class. I prefer this over wrapping each method in an Application.platform check or try/catch. A platform check duplicates whatever logic getAndroidJavaClass already applies. A catch would hide genuine JNI errors that happen after the class is found. I apply the change to authenticateLocalPlayer, the leaderboard call, showGameCenter, setTestFunc2, declareNoneConsumableProducts, instagram, and the gameAnalytics ChargeSuccess, MissionBegin, MissionComplete and MissionFailed calls. The parameter arrays are still allocated before the call, which is harmless. Other wrappers in the file, such as submitScoreToCatagory, reportAchievement, twitter and gameAnalyticsEvent, still need a look to confirm they are consistent.

In setTestFuncCallBack the literal 0 is passed as the callback type to subscribeUnityCallBackFunctions. I replace it with CALLBACK_TYPE_NATIVE_TEST_FUNCTION so the intent is visible. This must not change the value sent to the native side. I need to verify that the constant exists alongside the other callback type identifiers and equals 0. I also need to check that no other subscription already uses that value. The surrounding try/catch stays as it is.

One edge case is that the no-op is silent. A caller in the editor gets no hint that nothing happened. That is acceptable for analytics and UI-launch helpers. For declareNoneConsumableProducts it means product declarations are simply skipped off-device. That matches the intent of not crashing, but callers should not assume the call had effect. Related cleanups land alongside this in the shop code: the scroll counter accumulation, freeing the marshalled ID strings, and building the item list locally before assigning it. They are independent and need nothing from this class.

A test should call each touched wrapper in an environment where getAndroidJavaClass() returns null and assert that no exception is thrown. A second test, using a stub for subscribeUnityCallBackFunctions if one can be injected, should confirm that setTestFuncCallBack still passes the callback type value 0 together with the game object name and the method name.